The Dgn vector format reports every failure the same way. Asking it for a thumbnail, or trying to save a page or a whole document, raises the same generic error, so a caller cannot tell "there is no thumbnail" from "this format cannot be written". The format also has no options object of its own to hand out when asked for its options. I want distinct, meaningful error codes for these cases and a proper options object from the format. I also want the reader to match the current error-code, colour-space and vector-handle names, in line with the sibling vector formats.

VectorFormat in the Dgn namespace only reads. ReadThumbnail, WriteStdPage and WriteDocument each throw ImGearErrorGeneral and do nothing else. When the page read fails without an exception worth rethrowing, it throws ImGearErrorInternal with "Can't read page". The format does not override GetOptions, so a caller asking for its options does not get a VectorOptions instance. Code that later casts the options to the format's own type, as CgmFormat does with CgmOptions, then has nothing reliable to work with. The reader also uses the older identifiers: ImGearColorSpaceTrueMono and ImGearColorSpacePalette for the colour-space checks, and vectorData.hx for the native vector handle.

I want the errors to say what actually happened. A missing thumbnail becomes THUMBNAIL_NOT_PRESENT, and both write paths become CANT_SAVE_FORMAT. I keep the write methods in place rather than dropping the overrides, because the base class expects them and the caller should still get a clear refusal. The internal read failure moves to INTERNAL_FAILURE and keeps its message text unchanged. GetOptions returns a new VectorOptions each call, so callers never share mutable options.

The colour-space branch also needs a close look. Three 8-bit depths are allocated when the importer reports a true-mono space, which reads wrong, since three channels fit RGB. I express that branch as RGB and the palette branch as Indexed. Every other space still gets a single 8-bit depth. For an indexed page the palette is still sized from importer.Palette.Length and copied over. The native handle is stored through NativeHandle instead of hx. The rethrow of the caught exception stays as it is.

This has to match the sibling formats. CgmFormat, DwfFormat and CadFormat each get a GetOptions override, though DwfFormat's returns a DefaultFormatOptions rather than an options type of its own, along with the same THUMBNAIL_NOT_PRESENT and CANT_SAVE_FORMAT codes and the same renamed identifiers. Anything else still using hx or the old enum names probably needs a look too. A test should pin down several things. GetOptions returns a VectorOptions. ReadThumbnail throws THUMBNAIL_NOT_PRESENT, and both write methods throw CANT_SAVE_FORMAT. An RGB drawing yields a page with three depths of 8, and an indexed one yields one depth with the importer's palette copied. A failed read surfaces INTERNAL_FAILURE with "Can't read page".